Score text in the score counters, round results and rival markers should show the plain number, so zero appears as "0" and a negative score keeps its minus sign. The quiz card game's per-answer scoring must keep working and keep adding to the round total.

Today the quiz card game scores each answer with ScoreSystem.Score(value). It does this on the path that starts the QuestionWrong coroutine and on one other answer path. The result goes into scoreThisRound, which is then passed to GeneralData.ScoreEntry_SetStats along with the answer counts and elapsed time. As part of the score display work, ScoreSystem.Score now takes more arguments, so both calls have to change. I could lean on optional parameters inside ScoreSystem and leave these calls alone. I would rather pass null, 0 and false explicitly, so the card game says plainly that it uses none of the extra scoring inputs. I expect those to be the neutral values, but I still need to check each parameter's meaning in ScoreSystem to confirm they leave the result as it was.

A test should show that, for a given value, scoreThisRound adds up the same on both answer paths as before. It should also show that ScoreEntry_SetStats still receives that total. On the display side, a score of zero must render as "0" and a negative score must keep its sign. The extra float argument in the formatter should not change the text at all.